The logging and output enums give several names to the same value: LogType has FileLog and DatabaseLog, LogPriority has lowercase error and debug, and OutputEnum has Grid/File/Print beside togui/tofile/toprinter. Callers mix these names. Each value should have exactly one name so usage is consistent and priority names are unambiguous.

Today LogPriority declares error = Error and debug = DEBUG, and LogType declares FileLog = File and DatabaseLog = Database. The two catch blocks here, in RunOnCommandLine and PrepareReportContent, log exceptions with LogPriority.error. The file logger names its output file from import.ToString(), one file per priority. When two names share a value, which name ToString returns is not something I want to depend on. Probably that is also why the call sites drifted between spellings. I am dropping the aliases and keeping one member per value: File and Database for LogType; Error, plus debug replacing DEBUG, for LogPriority; Grid, File and Print for OutputEnum.

The value each call passes does not change, because error and Error are the same number. So in this file I only switch both WriteToLog calls to LogPriority.Error. Other code has to follow: the switches in the log class, the test that compares ProjectLog, and the OutputEnum switch in the window. Anything else that still uses a removed alias needs a look too, since it will no longer compile. A test should confirm that ProjectInfo.ProjectLog equals LogType.File, and that each priority still writes to its own file named after that priority.